When a player enters the Anabasis team instance, its HUD does not correctly show the instance's own objective at the start. It may carry over the target or progress from an instance played before it, or show no target at all until something happens. On entry, the HUD should show Anabasis as the event name, "Monsters slain" as the target, and progress of "0/10".

The test today enters instance 802 through the Daily panel, waits for CmdTeamInstanceEnterNtf, and checks that the map name reads "Anabasis". It then clears the Vanguard step and checks only the end state: the settlement reward of 200, the Leave button, and "10/10" with the event name. Nothing checks the AnabasisData panel before any monster is killed. So a HUD that starts with a stale target from an earlier instance, or with an empty target and schedule, would still pass, because the test only looks after the Vanguard step has ended. The fix probably belongs where the HUD gets initialised on the enter notification, in files other than this one. It should fill in the target name, event name and a zero count from the entering instance's own data, instead of waiting for the first progress update.

For the test, I wait on the screen until Label_ScheduleNum reads "0/10". Then I assert on that same screen capture that Label_TargetName reads "Monsters slain" and Label_EventName reads "Anabasis". These checks go before the Vanguard clear, so they pin the entry state and not the final one. Because this introduces the `screen` variable earlier, the later settlement capture becomes a reassignment rather than a new declaration.